The selector, counter, ruler and volumetry tools each copy the same four lines that put their root object onto the volume's surrounding box. Any fix to that placement has to be made in four places. The placement should be defined once and shared, with no change in behaviour.

In the selector's setup, and in the counter, ruler and volumetry setups, the root's localScale is set to the surrounding box's lossyScale. Its rotation and position are then set to the box's world values, and the root is reparented under the box's parent with SetParent. Since SetParent keeps world pose by default, the root ends up matching the box, so tool-local coordinates equal box-local ones (-0.5 to 0.5). The lossyScale-then-reparent trick is subtle, and four copies invite drift.

I'll add a protected helper on the shared base class in Diva.Scene and call it from each setup, keeping the exact statement order, because moving SetParent first would change which scale gets kept. I considered a base Setup that does this automatically, but each tool does other work around it, such as loading prefabs first. An explicit call is therefore clearer. A test should check that after setup the root's world pose matches the box and its parent is the box's parent.